The page extension that checks whether a Xamarin.Forms page's view model is of a given type needs to work against MvvmCross's Forms page abstraction instead of the generic view interface. Pages built on the Forms base classes should still be recognised, so navigation logic relying on this check keeps working.

Right now IsViewModelTypeOf pattern-matches the page against IMvxView from MvvmCross.Views and tests the given type against that view's ViewModel with IsInstanceOfType. The check is meant for Xamarin.Forms pages, and the project is probably moving to the MvvmCross.Forms page types, so the natural contract here is IMvxPage from MvvmCross.Forms.Views. I'll match on that and keep the same IsInstanceOfType test, which still returns false for a null view model or for a page that isn't an MvvmCross page at all.

I'd rather not check both interfaces. That keeps two ideas of what an MvvmCross page is alive. The doc comment should say "page" to match. Other files using IMvxView for Forms pages probably need the same switch, and that still needs a look. A test should cover an IMvxPage with a matching view model, one with a base-type match, one with a different type, and a plain Page, which gives false.